When the quarter-by-quarter report starts at an overtime period, the generated period sequence goes wrong. It adds regular periods after the starting overtime and then repeats overtimes from the first one. A report from the second to the third overtime should list exactly those two overtimes, in order.

`GeneratePeriodSequence` always puts `start` first. It then adds regular periods from `start.Number + 1` up to `maxRegularPeriodCount` when `end` is an overtime, and then adds overtimes from 1 up to `end.Number`. That is correct for a regular start. For an overtime start, though, `start.Number` is an overtime index, yet the code treats it as a regular number. Starting at the second overtime and ending at the third with four regular periods therefore gives OT2, Q3, Q4, OT1, OT2, OT3. The old comment even describes the repetition as intended.

I'll keep the single method and branch on `start.IsOvertime`. When it is true, the regular range end becomes 0 so no regular periods are added, and the overtime loop starts at `start.Number + 1`, continuing from the start. Regular starts keep their current path. If start and end are the same overtime, only the start is listed. A test should pin the second-to-third overtime case to exactly (2, true) and (3, true).